The static helper class in BinaryIO that every format reader uses to check expected values and read length-prefixed strings from a BinaryReader is named REfT. The name is unclear and says nothing about what the class is for, so readers of the parsing code cannot tell what a call does. Give the class a descriptive name that shows it holds BinaryReader helpers, and update every reader that calls it. Parsing behaviour must stay exactly the same.

Right now this archive reader's wnJA method calls BinaryIO.REfT.AEfv to check the 32-bit value after the file count, then QEfF for 16-bit fields, then pEfS to read each record name as ASCII or Unicode depending on the flag. The tree, font and package readers call the same class in the same way, either fully qualified as BinaryIO.REfT or, in TreeFile, as bare REfT. The class name gives no hint of its purpose, and it is used on nearly every line of header parsing. I'm renaming the class to BinaryReaderExtensions, which matches its role: every call passes a BinaryReader as the first argument.

I'm keeping the method names AEfv, QEfF, pEfS, BEfU and qEfr as they are for now and changing only the class name. Renaming the methods as well would make this much larger across every reader, and their meanings still need a separate check. I'm also not switching the calls to extension-method syntax. The explicit static form keeps each change a plain textual substitution, and the arguments stay identical: the remaining-length value, the zeros, the count checks, and the encoding choice for names.

The class declaration itself has to change too. So does every caller in files I haven't opened yet, including any using directives or aliases that mention REfT, and those still need a search. Since behaviour stays the same, the existing parsing tests for these archive, tree and font formats should pass unchanged. The key check is that the solution builds with no remaining reference to REfT, and that a known-good file still parses with the same names and indices.